In the DAL factory, the naming is misleading. The appSettings value "OfficeDB" is kept in a field called `path`, but it is really an assembly name that doubles as the namespace prefix. The local `assemblyName` actually holds a type name. Readers can easily mix up which string goes to `Assembly.Load` and which goes to `CreateInstance`. The names should match their roles. Behaviour must stay exactly the same.

Today the static field `path` reads appSettings "OfficeDB" once per process. `CreateUserInfoDAL` builds a local called `assemblyName` by appending ".UserInfoDAL". It loads the assembly named by `path` and calls `CreateInstance` with that local, then casts the result to `IUserInfoDAL`. So the variable called assemblyName is really the full class name, and the thing that is really the assembly name is called path. The comment repeats the confusion with "<path>". A reader trying to fix a misconfigured setting could easily pass the wrong string to the wrong call.

I will rename the field to `assemblyName` and the local to `className`, and update the comment to match. I am not adding caching or null checks. That keeps the rename free of behaviour changes, so `CreateInstance` can still return null for an unknown type. The sibling factory that reads the same "OfficeDB" key also keeps it in a field called `path`, with its class-name local called `ClassNamespace`, and should get the same names for consistency. No new test is needed. An existing test that resolves `UserInfoDAL` from the configured assembly is enough to confirm nothing shifted.